The rule scripts that make up the `Scripting.AllRuleBases` class no longer build together cleanly. One file declares `AllRuleBases` as a plain class while the other rule files declare it partial. That file also declares its own `rts` field and a set of `..._Executed` booleans, and it pulls in many namespaces it never uses. I want this file to join the shared class like the other rule files do, with no duplicate or dead members and only the imports it needs. The rule checks themselves should behave exactly as they do today.

This file defines rule checks on `AllRuleBases`, such as `rho_seawater_OK`, the `Cw_*_OK` variants, `DegreesToRadians_OK`, `Lbp_OK`, `x_r_OK`, `L2_OK`, `Cb_LC_OK`, `Cwp_LC_OK`, `Cwp_OK`, the `Is*Plating_OK` utilities and the `Ps_OK` dispatcher. Each check returns a bool and sets its out values. Tracing goes through `rts`, and every use of it sits behind a null check. The class is declared plainly as `public class AllRuleBases`, and it holds its own `IRuleRuntimeServices rts` field. Above almost every method there is a public `..._Executed = false` flag named after a rule path, for example `HSR_Ch1_Symbols_Cw_90To300_OKWaveCoefficient_Executed`.

The other rule files declare `public partial class AllRuleBases` in the same `Scripting` namespace, and their predicates read `rts` without declaring it. C# requires every part of the type to carry the partial modifier, so this file's plain declaration breaks the build once they are compiled together. The fix is to add the modifier. The field must go at the same time: if another part already declares `rts`, keeping it here is a duplicate member. My understanding is that `rts` is probably declared once in a shared part, but I still need to confirm that exactly one declaration is left after the edit. If none is, I move this one there rather than delete it outright.

The `_Executed` flags are only ever initialised to false in this file, and the check bodies never set or read them. I considered keeping them, but they are public dead state that bloats the shared type. Their names could also clash with other parts of the partial class. Before removing them I need to search the project for any reader, such as reflection over field names, since the file imports `System.Reflection`. If something does look them up by name, that code needs to change as well.

The imports are the other half of the work. This file keeps `GALDALOR.BRIX.Rules`, `GALDALOR.BRIX.Rules.Runtime`, `RuleInterfaces.CSRH`, `GALDALOR.Nauticus.Hull.Model` and `GALDALOR.Nauticus.Hull.CsisModel.Enums`, which cover `Ship`, `HSRCommonType`, `RLOAD_SCENARIO`, `MEnumLevel1` and `MEnumLevel2`. It drops the message handler, the Agent namespaces, the CsisModel Geometry namespace and the PrescriptiveCalcComponent Agent and Enums namespaces. The sibling rule files get the same pruning. Where they qualified types with `MELVENIX.ShipRules.RuleInterfaces.CSRH`, they switch to `RuleInterfaces.CSRH`, or use a `MELVENIX = RuleInterfaces` alias so that old qualified references still resolve. I need to check that no remaining type in this file depended on a dropped namespace. One to watch is `RuntimeServiceLevel`, if it appears in the bodies, which should come from `GALDALOR.BRIX.Rules.Runtime`.

There are some edge cases. Because `rts` may be null, the behaviour with no runtime services attached has to stay as it is: each method's guard still prevents dereferencing it. Method visibility is unchanged, since `DegreesToRadians_OK`, `Lbp_OK` and the `Is*` helpers stay private. Being private in a partial class is fine, because all parts share one type. However, a private helper with the same signature in another part would now collide. After the change I will build the whole scripting assembly to surface any such duplicates.

For tests, the essential one is that the combined `Scripting` sources compile into a single `AllRuleBases`. Beyond that, a few checks should give the same results as before. `Cw_90To300_OK` and its siblings should pick the same coefficient for rule lengths inside and outside their ranges. `rho_seawater_OK` and `DegreesToRadians_OK` should return their out values unchanged. Each of these should run both with `rts` unset and with a runtime attached, to confirm that tracing still works through the shared field.